When CustomSendAsyncmobile is called with an access token, it sends a POST with the Bearer header but no body, so the form data is silently dropped. Authenticated mobile requests need to carry the same form fields that unauthenticated requests already send.

In the token branch of CustomSendAsyncmobile, the service sets the Authorization header to Bearer with the token and adds an Accept header for application/json. It then calls PostAsync with the url and a null content argument. An existing comment even says the form data is ignored whenever a token is present. The no-token path already posts the form. So any authenticated caller loses its fields, and the server sees an empty POST. The fix is to pass the same data content into PostAsync and drop the outdated comment. The headers stay as they are. I'm not adding a separate code path or rebuilding the content.

The existing test asserts an empty body for the bearer case, so it encodes the bug. I'll rename it and assert that the body is "a=1&b=2", the same form the unauthenticated request sends. The bearer request should still be a POST with "Bearer tok" and no X-Client header. The connection-refused case should still wrap an HttpRequestException.